In the guide result display of BLUIUpdate, the two UILabels for the result title and the instruction text are named labelA and labelB, which says nothing about which is which. Give them names that show their roles so the success/failure text branch is easy to read and maintain. Behaviour must stay exactly the same.

Right now the guide result code finds the "GuideTitle" and "GuideText" children of guideResultText and stores them in labelA and labelB. It then sets them to "Unsuccesful!" / "Tap screen to try again!" when judgment.shootResult is BLShootResult.NoneScore, and to "Congratulations!" / "Tap screen to continue!" otherwise. With generic names, a reader has to look back at the Find calls to know which label gets the title and which gets the prompt. Renaming them to resultTitleLabel and resultTextLabel puts the mapping in the name. It matches the renames I'm doing in BLJudgment (i to cheerIndex) and BLBallHandle (v0_new/v1_new to hoopEnterVelocity/hoopExitVelocity, num to soundIndex).

This is purely a rename of local variables, so nothing outside the method can depend on the old names. I'm deliberately leaving the "Unsuccesful!" spelling, the string values, the localized guideResultTitle_sys/guideResultText_sys assignments and trySuccess untouched so behaviour doesn't change. A compile plus a quick look at both result branches in the guide is enough to confirm it.